Recording more than one gesture with the Wiimote misbehaves. Every recording hooks up the Wiimote change handlers again, so later gestures probably process each report several times. The recording can also be seen as finished before its duration is stored. A tap of B too quick to catch any accelerometer sample comes back as a gesture with no readings at all. Each call to getGesture should return one properly sampled gesture with a correct duration, however many gestures came before it.

Right now recordGesture adds wm_OnWiimoteChanged and wm_OnWiimoteExtensionChanged to the Wiimote events every time it runs. getGesture calls it once per gesture, and nothing ever removes the handlers. So the second gesture has two copies of each handler, the third has three, and so on. Every Wiimote report probably then adds repeated accelerometer readings and flips startRecord more than once. The handlers only need attaching once per recorder, so I'll do it in the GestureRecorder constructor. I could unsubscribe them at the end of each recording instead, but that spreads the same pairing over two places for no gain. The Disconnect in getGesture can stay as it is, with the handlers simply remaining attached.

In the release branch of wm_OnWiimoteChanged, waitForEvents is cleared before endTime, startRecord and duration are set. The handler runs separately from the polling loop in recordGesture. That loop can see the flag cleared and return while duration still holds an old or default value, and getGesture then reads it. I'll clear waitForEvents last, after duration is computed.

A very short press can start and end without a single sample, which leaves xAccelerometerReadings empty. Instead of building a Gesture from nothing, getGesture should call recordGesture again until at least one reading exists. The lists are still empty when this happens, so they don't need resetting first. Tests should check three things: two gestures in a row give each handler exactly one run per report, a sample-free press followed by a real one gives a non-empty gesture, and duration matches the press when getGesture returns.